Several game tests move between screens by calling the screen manager directly. This skips the buttons and back key a player would use, so a screen that cannot be reached or left by input still passes. The tests should drive navigation through real UI input.

Right now the save-on-quit test jumps to the settings screen with ScreenManager.Instance.SetScreen(ScreenType.SettingsScreen) and later returns to the character screen with SetScreen(ScreenType.CharacterScreen). Neither call proves that a player can actually get there. The settings screen's close button, and the Escape back path, are never exercised. I'll use the existing TapTo helper with "SettingsButton" to open settings. To return, I'll queue an Escape key-down through EngineHost, just as the test already does for the exit dialog.

Going back by Escape means settings has to handle the back key by returning to the character screen. The screen builders elsewhere are gaining a CloseButton that routes to CharacterScreen, and that probably covers this, but I still need to confirm the back key maps there. The existing RunUntil(Program.IsCharacterScreenUp, 120) check stays as the assertion that we really landed. The game-select test gets the same treatment, using TapTo with "GameSelectButton".